The administrator views are compiled into classes that import every namespace listed in the area's _ViewImports. Several of those namespaces (the function, action-result, attribute, security and action groups, plus the area's functionality, action-result and attribute groups) probably have no types in the project any more, so the project fails to build and the admin pages cannot be served. This is part of getting the site to build and run cleanly, including on non-Windows hosts. The compiled views should import only namespaces that exist, and the admin pages should render as they did before.

This generated view class opens with a block of using directives for the namespace, then repeats each _ViewImports import with #line mappings back to /Areas/Administrator/Views/_ViewImports.cshtml. Among them are Drabenia.DrabeniaFunction, Drabenia.ActionResults, Drabenia.Attributes, Drabenia.Security, Drabenia.Actions, and the area's Functionality, ActionResults and Attributes namespaces. As far as I can tell nothing in the project declares those namespaces any more, and a using directive to an undeclared namespace is a compile error. So the whole project will not build until those imports go, whether or not any view uses a type from them.

I could add empty placeholder namespaces so the directives resolve. But that creates empty code whose only job is to satisfy imports, and it hides the real state of the project. I would rather drop the dead imports and keep the ones that still resolve: DrabeniaGlobalization, Drabenia, Drabenia.Messages, Drabenia.Controllers, Drabenia.Models, Drabenia.Areas.Administrator.Models and Drabenia.Areas.Administrator.Controllers.

Each import appears twice, once in the top using list and once as a #line-mapped directive, and both copies have to go together. Otherwise the namespace still fails to resolve from whichever copy is left. I will leave the #line ranges on the surviving imports untouched, for example (9,2)-(9,30) for Models and (11,2)-(11,53) for Areas.Administrator.Models. They point into _ViewImports.cshtml, and rewriting them here would misplace diagnostics unless that file changes in step. Whether _ViewImports.cshtml itself should lose the same lines still needs a look, because a later regeneration would bring the dead imports back.

The other compiled view for the group page imports Drabenia.Areas.Administrator.AnalysisModels, probably with the same problem, so that import should go as well. This fits with the wider work to run the site on Linux: the views are registered through RazorCompiledItem attributes, and the admin page scanner now builds paths with Path.Combine and Path.DirectorySeparatorChar instead of backslashes. A test should pin down that the project compiles with no unresolved-namespace errors. Opening the Groups, Sections and TemplateSettings admin views should still render, which would show that none of them quietly depended on a type from a dropped namespace.